When the last move charges a weapon that would finish the key, the game still offers to buy more moves. It opens the BuyMovesDialog before the weapon has fired and brought the key down. The level should instead play the weapon out and end in success with no moves offer.

Today CheckMovesLeft returns early only when moves remain, the key is complete, or touch is not allowed. Otherwise it turns touch off and opens the BuyMovesDialog. A weapon charged by the last move runs as a WeaponKillJewels coroutine. That coroutine spins until allowPlayerSwap is true, so there is probably a moment where the board looks settled with zero moves and the key still incomplete. The check fires in that moment, before the weapon can clear the jewels under the key.

My fix has JewelsController keep a weaponsWaiting counter. WeaponKillJewels raises it before its wait loop and lowers it once the loop ends. CheckMovesLeft then also returns early while the counter is above zero. This is simpler than trying to reorder when the check runs.

There is one edge case. If the weapon hits nothing, no projectile asks for a refill, so the board would never be handed back. In that case I call WaitAndRepositionJewels directly.

The tests need two cases. A key completed on the last move should win the level. A weapon charged twice and fired by the last move should bring the key down and win, with the dialog never opened.